The XML-to-DataSet conversion in the web service calls `.ToString()` on `InnerText` when it fills row cells. `InnerText` is already a string, so the call adds nothing and makes the code noisier. Remove it, with no change in behavior.

Two loops walk a node's `ChildNodes` and copy each child's text into a `DataRow`. The first loop builds a fresh table and adds its columns. The second adds only the columns that `tbl.Columns.Contains` doesn't already have. Both assign `node.ChildNodes[Convert.ToInt32(i)].InnerText.ToString()` to `drow[cnode.Name]`. `XmlNode.InnerText` returns a string, so `ToString()` hands back the same value. It is a leftover that adds nothing. I'm dropping the call in both loops so they stay consistent.

I'm leaving the rest alone: the `Convert.ToInt32(i)` indexing and the second lookup of the child when `cnode` already holds it. Rewriting those would widen a purely cosmetic cleanup. Null isn't a new edge case. If `InnerText` were null, the old `ToString()` would have thrown, and the plain assignment now stores null instead. In practice `InnerText` returns an empty string, not null. A test should convert a small XML sample and check that every cell value comes out the same as before.